The DYNAMIC_INSTANCE_CONFIG class is hard to scan. Nested class declarations such as PremiseItem, PremiseDungeon, EvaEntry and RewardItem sit directly against the field declarations before them. Readers lose track of where one group ends. The aim is clearer separation, with no change in behaviour or data layout.

Inside DYNAMIC_INSTANCE_CONFIG, several nested classes come right after a field with no gap. PremiseItem follows openTimes, PremiseDungeon follows the premise_item field, EvaEntry follows the premise_dungeon array, and RewardItem follows first_3star_reward_repu_display_item_id. Each nested type has a matching field just after its closing brace, and in the cases shown a blank line already sits before that field. The opening side of each type, though, runs straight into the previous field. That makes the class look like one long block when it is really groups of field, nested type and field.

The fix is only whitespace. I add one blank line before each of these four nested class declarations and leave member order, names and types alone. Reordering the members or moving the nested types out of the class would make the layout clearer too. It is riskier, though, because field order could matter to whatever fills or reads this config, and I would need to check that first. Since nothing semantic changes, I need no new test beyond confirming the project still builds.